The payment processors report analytics events (new payment, cancellation, deletion, errors) by calling the feedback tracker through a static entry point. The application is moving to one shared feedback tracker that belongs to the business domain, so these processors need to send their events to that shared tracker instead. The goal is that M-PESA and Everypay payment events still reach analytics wherever the tracker is set up or replaced. The categories, labels and actions sent must not change, so existing reports keep working. Hardware error handling in the card processor needs the same treatment.

Right now `MpesaPaymentProcessor` calls `FeedbackProvider.TrackEvent` as a static method in five places: when a payment starts (`EventAction_New`), when the user cancels while waiting (`EventAction_Cancelled`, followed by a status query), when a payment fails (`"Error " + errorCode`), and on the reversal path (`EventAction_Deleted`, plus `"Error " + reversalErrorCode` when `reversalResult` is not `"0"`). `SerialCardPaymentProcessor` does the same with literal strings for the Everypay Sale, Failed, Z and Z Error events. It also calls `DeviceManager.HandleHardwareError` statically inside its retry loop.

Because tracking and device handling are becoming shared objects owned by the business domain, every call site has to reach them through `BusinessDomain.FeedbackProvider` and `BusinessDomain.DeviceManager`. I want each call to go through that accessor, not a local cached copy. That way the processor always uses whatever instance the domain currently holds, including one swapped in for tests or for a different host.

The constants work differently. `EventCategory_Payment`, `EventAction_New`, `EventAction_Cancelled` and `EventAction_Deleted` are values, not behaviour, so I keep reading them from the `FeedbackProvider` type. Only the method calls move. This keeps the strings sent to analytics exactly as they are now. The guards around the calls stay as they are: the early `CheckLicense()` return, the `cancelEvent.WaitOne(1)` branch, and the `reversalResult` check. So the same events fire under the same conditions, and only the route they take changes. One edge case needs a look: whether the domain's instance can be unset when a payment runs, for example during early startup or in a headless tool. I will probably check how the domain initialises it rather than add null guards at every call site.

Other payment processors and device code that still use the static calls have to be updated the same way, or the build will break once the static members go away. For tests, I would install a recording tracker on the domain and drive the M-PESA start, cancel, failure and reversal paths. The test should check that each path records exactly one event with the expected category, label and action. The Everypay sale and Z-report outcomes should be checked the same way, along with a retry test confirming that hardware errors go through the domain's device manager.